CocDouble.NThRoot accepts a root index but always returns a square root, so cube roots and higher come out wrong. It should return the true n-th root for any index, including when the index does not evenly divide the value's order.

Today NThRoot ignores nthRoot. It checks whether the order is odd, and if so it takes one from the order and multiplies the mantissa by ten. It then halves the order and takes System.Math.Sqrt of the mantissa. The doc comment still says "Square root", which matches what the method does but not what the parameter promises. The fix is to generalise the same borrowing idea rather than convert to a plain double and call Pow. I take order % nthRoot, move that many tens into the mantissa, divide the reduced order by nthRoot, and raise the mantissa to 1.0/nthRoot. The comment says order is never negative, so the remainder check holds. The doc comment and the inline comment need rewording too.

The test should cover three cases. The first is the old square-root case, 4e5 giving "632". The second is a cube root where the index divides the order, 8e9 giving "2.00K". The third is one where it does not, 125e8 giving "2.32K".